The Meltania championship is identified across the codebase by the bare literal 44, repeated in match simulation, contracts, awards, messaging, pricing and objectives. That is hard to read and easy to get wrong if the id ever changes. Every check should refer to one named, shared definition of this id instead.

In the simulated match code, two branches scale a player's playing-time factor ptemps based on whether CompetitionDuMatch.Id equals 44. When the player has played at least 0.90 × maxms, the random range is 78–100 for that competition and 90–100 otherwise. At 0.8 × maxms it is 90–100 against 95–100. The same literal appears in many other places, and each one probably means the Meltania championship, given names like ContratMELTANIA_SVC. Nothing ties these occurrences together, so a reader has to infer what 44 means, and a typo would fail silently. I am introducing a named constant on Competition, Championnat_MELTANIA_ID, and comparing against it everywhere.

Behaviour must not change. The constant has to equal 44. Its type must also still work in the awards switch, which currently uses a byte case label, and in the int and byte comparisons elsewhere. Files that lack it need a using for LibMETIER.Competitions. No new test logic is needed beyond confirming the constant's value and that the existing simulations give identical outcomes.